Photon raiseEvent codes across the quest code are bare numbers scattered through many files. Each request factory, each subscriber and each sender writes its own literal, such as 104, 140, 144, 22, 12 or 4. Nothing ties a sender to its matching listener, so a typo or a reused number fails silently and is hard to trace, and nobody can see at a glance which codes are taken. I want every event code to have one named, shared definition that senders and receivers both refer to. Every code's value must stay the same so the wire protocol does not change.

Right now the quest request factories build each QuestRequestObject from a byte literal. Continue uses 104, GetFullReConnectionInfo uses 106 and GetDamage uses 114. The attack helpers pass 110 through 113, and the drop and item calls use 121, 130 and 143. The gift calls use 140 and 141, the item-use calls 145 and 144, and the joint emotion call 160. The goal gate sends 150, NoStamina sends 180, contribution sends 22, and MoveTile and ReturnStart send 105 and 103. Some of these set a receive code equal to the send code, and others set it to 0, which comments describe as fire and forget. The receiving side repeats the same numbers. The present handler filters on 140, the friend item handler on 144, and the contribution scan on 22. The reconnect flow waits on 100, and the ready handshake and quest clear use 5 and 102.

The trouble is coupling through magic numbers. A code like 140 means something only because two distant files happen to agree on it. If someone renumbers one side, or picks a free-looking number that is already taken (4 for PhotonSynchronizer, 12 for position sync), nothing flags it. The English comments that name codes by number add more spots that can drift.

I'll bring all of them together as named byte constants on one shared CustomEventCode type in the Island namespace, next to the existing Island namespace code. The Island.Quest files can then resolve it without qualification, and PhotonSynchronizer, which lives outside that namespace, can use Island.CustomEventCode. Constants fit better than an enum. The factories assign into byte locals, AttackGatherObject and RaiseEvent take bytes, and the handlers compare against e.eventCode. An enum would need a cast at every one of those spots and would add noise without much benefit. Names follow the operation, such as SendPresent, UseItemForFriend, SetContributionCount, PreloadStage and NetworkObjectRequest and NetworkObjectResponse for 20 and 21, so the pairing between sender and handler shows up in a search.

Edge cases need care. The receive code of 0 is not an event code but a "no reply" sentinel. I'll leave it as a literal rather than give it a misleading name, keeping the existing comments that explain it. The values have to match the old literals exactly, because other clients and any server logic read the raw bytes. The constant should also stay a byte, not an int: the factories assign it into byte locals and RaiseEvent takes a byte, and a byte constant fits those spots without relying on implicit constant conversion. Code 140 is both the SendPresent request and the incoming present event, so one name should serve both. Code 100 is the PreloadStage event that the master client raises and that reconnecting clients wait for. The stale "Sends code 150" and "event 22" comments could then be updated to use the names.

This touches more than the request factory file. NetworkManager's debug filter, which excludes synchronizer traffic, and its PreloadStage and StageStart senders need updating. So do the quest manager, the present and item-use handlers, character position sync, item pickup with its room cache, and the network object request and response pair. I'll search the codebase for any remaining eventCode comparisons or RaiseEvent calls that still use a literal, so no spot is left out.

For testing, a small unit test should check each constant's byte value against the number it replaces. That pins the wire protocol, so a later edit that "tidies" a value shows up at once. A second check should assert that all the constants are distinct. Beyond that, an end-to-end run of sending a present, using an item on a friend, and reconnecting would confirm that senders and listeners still agree.